When the grass generator writes a grass map into the voxel data, grass that is already in the data just past the last row of the written interior gets lost. Only cells inside the interior should change, so that existing grass beside a freshly written area survives.

The existing test fills a grass map with values over x 5–14 and z 7–16 and calls GrassGenerator.ToData with a margin of 2. It checks that the interior, x 7–12 by z 9–14, matches the map, and that (6, 9), outside it, stays 0. Nothing checks what happens to a column beyond the interior's last row. My guess is that ToData writes each column in a way that cuts off or clears whatever the column already held after z 14, rather than stopping at the interior's edge. I need to confirm that in the column-writing code.

The fix belongs in ToData, or in how it hands a column to the writer. It should write exactly the interior rows and leave the rest of the column alone. Wiping the column and rewriting it would not work, because the generator does not know what was there before. In the test, I seed column 8 with two blocks of value 9 at z 15 and 16 using WriteGrassColumn(8, 15).AddBlocks(9, 2), then run ToData. The test then asserts that both cells still read 9, while the interior and the (6, 9) checks still pass.